The single-player coin test that checks picked coins are counted and paid (with the win doubled at night) is unreliable for the gold-coin case. It sets how often gold coins appear only after the scene has started playing. A coin may spawn straight away with the default setting and be the wrong kind, so the test is not really exercising the rate it asks for. The spawn rate should already be in force when the scene is built, and it should go back to the normal value for every other test.

Right now PickedCoinsCountAndArePaidWithTheWinDoubledAtNight calls Play() and only then finds the RandomSpawnCoin and overwrites goldCoinSpawnCount with the theory's parameter. BuildSinglePlayer builds the spawner with goldPrefab, silverPrefab and spawnArea but never sets the count, so during Play() the spawner runs with whatever the default is. A coin may spawn at once, so the first coin or coins can follow the default rate instead of the one the test wants. For the gold case (0) that makes the wait for two "GoldCoin" objects depend on leftovers from the default.

Setting the field after Play() can't close that gap, so I want the value fixed before building. The scene builder is a static method chosen through Host.sceneBuilder, so I'll add a static goldEvery field. BuildSinglePlayer assigns it to spawn.goldCoinSpawnCount, and the test sets it before Play(). Because it's static, it would carry over from one test to the next. So the constructor resets it to 4, and each test starts from that baseline unless it overrides it. The theory parameter currently named goldEvery would shadow the new field, so I'll rename it to every.

The existing InlineData cases already cover both sides: every=4 waiting for silver coins worth 1 by day, and every=0 waiting for gold worth 3 at night. With the rate in place from the first spawn, the gold case should find its coins without depending on a default-rate spawn. Other tests in the class probably relied on the default, and they still get 4 through the constructor reset. I'll still check whether the spawner's own default is 4 too.